The club ranking test creates its club from scratch: it starts with the "Epsilon" creation flow. So it never covers what happens when an account enters a club the server already holds from an earlier week. That is when the client claims last week's evaluation and plan prizes, shows the week prize popup and then the get-item screen. Nothing today checks that these claims succeed exactly once or that the popups can be dismissed. The ranking test should start from such a held club and verify both claims and that the popup chain closes cleanly.

Right now the ranking test starts an OtherServer with only "--new-account" and ClubReady. It opens the club screen until the recommend list arrives, then runs Create to make "Epsilon". After that it opens the ranking through btn_Level, walks the personal and evaluation tabs, and checks that the server answers with MyRank 1 for Epsilon. Because the club is brand new, it has no past week. So the code paths for claiming last week's prizes never run. The test passes without them, and a break there would go unnoticed.

I want the same ranking checks to run against a club that already existed last week. The server takes a "--state" file, so I can hand it a state where the club is already held. I'll build that file in a small helper, HeldClub. It has no accounts and one club, ClubID 1, named "Epsilon". The only member is AccountID 1 with Role 3, which is the leader. The helper computes the start of last week in Unix milliseconds as (now / week − 1) · week + 1. It uses that value for JoinTime and PlanActivateTime, sets PlanWeek to at / Week and PlanBought to 1, and adds an ActiveDays entry for that date. Then the server should see a leader who entered under last week's plan at level 1. The file goes under a fresh Guid name in a temp subdirectory, so parallel runs don't collide. I could instead drive the create flow and then push the clock forward, but I don't know of a way to move the server's week from a test. A prepared state is simpler and deterministic.

The new account also has to belong to that club. So I take ClubReady, drop its closing brace with [..^1], and append ,"ClubID":1}. That assumes ClubReady is a JSON object literal ending in "}", which is worth checking. With the club already held, the client should land on the club info screen instead of the recommend list. So I wait for "[S2C] club|info" and drop the Create call.

Entering should trigger both claims. I wait for evaluationprizeget and planprizeget. Then I close the popups in order. The lobby's first entry opens the monthly sign-in page, and the week prize popup waits behind it. So I click Cav_MonthlySign's close button first, then wait up to 60 for Cav_SocietiesWeekPrize's confirm and click it. Next I wait for Cav_GetItem's background close and click that. I record the log length before these inputs. Afterwards I assert that no "input: no object at" line appears after that point, so a missing object in this chain fails loudly instead of being skipped.

For the server side I assert that each claim happens exactly once, using Assert.Single, and that each succeeds with "e":0. Grade D with rank 1 should give GradePrizeID 5 and RankPrizeID 9. The plan prize should carry PrizeType "GoldCoin", the 100 gold of plan prize 1. Requiring a single line for each also pins down that the prizes are not claimed twice on a re-entry or re-render. I place these checks after the ranking opens, so both requests have certainly been logged.

Edge cases: the week boundary is computed from the current time. If a run crosses midnight UTC at the week rollover, "last week" could shift, but the window is tiny. The ActiveDays date is formatted from the same at value, so it matches. The file adds a System.IO using for Path, File and Directory. The later ranking assertions stay as they are.